The parameters of Set_Appserver have opaque names. The interface, the implementation and the ServiceWrapper constructor all use valueA and valueB, and so do the stored fields. A caller cannot tell which argument is the server host and which is the port without reading how the endpoint address is built. The names should say what each value is, so callers stop guessing or swapping them.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It aborts any existing channel, then builds a new one through ServiceWrapper<IAppServiceWcf>. InicializaServer later replays those stored values to rebuild the channel after a failure. The meaning of the values only shows up inside the ServiceWrapper constructor, where they become "net.tcp://" + valueA + ":" + valueB + "/" plus the service type name. So the first value is the host and the second is the port, and nothing at the call sites says so.

I'll rename everything to host and port. That covers the interface declaration, the implementation, the fields g_host and g_port, and the ServiceWrapper constructor, so the meaning is clear at every layer. Changing the types to something stronger, such as an int port or a Uri, would change the signature that COM or other callers depend on. That is more than this needs, so the strings stay. This is a pure rename, and the address format and channel-abort logic stay exactly as they are. I still need to look for callers that pass named arguments or otherwise use the old names. A test should confirm that the endpoint built from a host and port is still net.tcp://host:port/IAppServiceWcf.